The shared change-type and access-type enums have been given new member names, and this resources-data code in MILEZO.MOB.Core.ResourcesData still uses the old ones: ChangesSubType.deleted and AccessType.Organization, AllFarms, Farm, AllHouses and House. The project no longer builds against them. The code needs to follow the new names so that it compiles again. Its behaviour must not change: cascading deletes, delete notifications, and the access-right handling that decides which organizations, farms and houses to drop or re-sync must all work exactly as before.

Today this class reacts to data-change events in two ways. When an item's ChangeType equals ChangesSubType.deleted, it cascades deletes. Organization deletes remove organization users and farms, and farm deletes remove full logs and attachments. Every local delete is also reported through mDataChangedNotifier as a DataChanged tagged deleted. For access rights, it groups changes by user, splits them into deleted and existing rights, and switches on the cast AccessType. Kept rights reset timestamps and request a re-sync, and they prune pending single-farm or single-house deletions. Deleted rights are collected and then removed with DeleteOrganization, DeleteAllFarms, DeleteFarm, DeleteAllHouses and DeleteHouse.

The need comes from the enums being renamed, probably in the shared data or sync model. Other call sites are being moved in the same way: CrudStatus goes from Created, Modified and Deleted to Create, Update and Delete, and the module-type names are changed. In this file the mapping is deleted to Delete, Organization to OneOrganization, AllFarms to AllFarm, Farm to OneFarm, AllHouses to AllHouse, and House to OneHouse. I keep it strictly one-to-one. Every comparison, switch arm and RemoveAll/Exists predicate keeps its shape, and only the member name changes.

I considered putting aliases for the old names back on the enums so this file could stay as it is. I prefer updating the call sites. Aliases would leave two names for every value, and the rest of the codebase is already being moved to the new names, so a half-migrated enum would only confuse later readers. The names are the one thing that differs here, so a mechanical rename keeps the work reviewable.

Some of the code depends on numeric values. AccessRight.AccessType is stored as an int and compared against (int)AccessType.OneFarm, (int)AccessType.AllHouse and the like, and the switch casts back with (AccessType)accessRight.AccessType. That only stays correct if each renamed member kept its underlying value. I still need to check the enum definition, because a reorder would silently misroute stored rights. The same applies to ChangesSubType if its values are persisted anywhere. In RemoveAllExceptCurrentChange, the location list is pruned of entries matching AllFarm, not AllHouse. That is unclear and worth a separate look. I am translating it name for name and not changing its behaviour as part of this rename.

Other places need to change too. Any remaining users of the old ChangesSubType and AccessType names elsewhere will fail to compile and must be updated the same way. The build itself will list them. The comments that mention "AllFarms" and "all houses" describe concepts rather than identifiers, so they can stay.

A test should check that a ChangeType of Delete on an organization or farm still triggers the related deletions and emits delete notifications for the right resource ids. It should also check that a kept AllFarm right cancels a pending OneFarm deletion for the same OrgUserId, and that a kept AllHouse right does the same for OneHouse. A deleted OneOrganization, AllFarm, OneFarm, AllHouse or OneHouse right should each route to its matching delete helper. Finally, a test should build AccessRight records from raw integer AccessType values and confirm they land in the same switch arms as before, which pins down that the rename did not shift any numbers.